Voxelizing triangles misses voxels. A triangle that only clips a voxel, for example by crossing a corner, can leave that voxel empty, so thin or rotated surfaces come out with holes or too few voxels. Every voxel a triangle actually meets should be filled, whatever its size or orientation. Two related problems: when the cuboid limit in ToCuboids is exceeded, the error should report the true number of cuboids the result would hold. An out-of-range vertical LOD should be rejected instead of accepted. Point and curve input should fill exactly the voxels along it.

Right now Voxelize turns each triangle into a grid of sample points. It finds the longest edge in frame space and divides it by a step equal to half of the smaller of the X and Z voxel sizes. It then walks barycentric steps i and j and fills whichever voxel holds each sample. That only approximates "every voxel holding a point of the triangle". A voxel the triangle enters only through a small sliver, such as a corner cut by a hypotenuse, can sit entirely between samples and stay empty. The cost also grows with the square of the edge length over the voxel size. I want an exact answer. My plan is to take the bounding voxels of the triangle, clamp them to extents_, and split that block in half along its longest axis, again and again. I drop every half the triangle does not meet and fill single voxels at the bottom. That requires a triangle-versus-box test, Meets. Using it for the whole block means the count is exact and large empty regions are thrown away early.

Edge cases. A triangle completely outside the extents has to be skipped once clamping leaves lower above upper in any dimension. Triangles lying flat in a voxel plane need care. Triangles that only touch a face should behave consistently under whatever convention Meets uses; that still needs a look.

ToCuboids checks the limit inside the loop, using cuboids.Count / 6 + 1. It therefore throws as soon as the next cuboid would pass the limit, and the message reports about limit plus one instead of the real total. I will move the check after the loop and use cuboids.Count / 6, so the message states the full count. Separately, the axes constructor stores verticalLOD as given. It should go through TypesCLI.ValidateLOD, so a bad value such as 8 probably fails with ArgumentOutOfRangeException.

The tests should pin these down. First, a small right triangle at z 0.5 whose hypotenuse only clips the corner of voxel (0,0,0) must fill 4 voxels. Second, a square of side 3 turned 30 degrees, split into two triangles, must meet 17 voxels. Third, ByTriangles with the out-of-range level must throw ArgumentOutOfRangeException. Fourth, ToCuboids with a limit of 3 must throw InvalidOperationException whose message starts with "The result would hold N cuboids, more than the limit of 3.", where N is the unlimited count. Finally, I want coverage for host points and curves through ByGeometry. A point fills one voxel whose lower indices are 2, 3, 0. A bent PolyCurve fills 6 voxels, and a straight Line fills 4.